When the session's message subscriptions are torn down, the "CardTabInfo" handler is not actually removed. After a logout or a fresh start, stale handlers stay attached and the same message can be handled several times. Teardown should fully detach it, like the other messages.

The cleanup block unsubscribes each message from App.Current, and for "CardTabInfo" it calls Unsubscribe<App, object>. MessagingCenter matches a subscription by message name, sender type and argument type together. The subscription for "CardTabInfo" is probably registered with a string argument, so it needs checking where it is subscribed and sent. If so, the object-typed unsubscribe matches nothing and silently does nothing. Every later session then adds another live handler on top of the old one. This matters more now that the app's start can run repeatedly, as the new lobby tests do by calling Start for each test.

I will make the unsubscribe use string, matching the existing subscription. I will not switch the subscribe side to object, because every sender would then have to change to match. The other entries in this block are already typed to their own argument types (object, string[] and so on) and stay as they are. A test should start a session, tear it down, start again, publish "CardTabInfo" once, and check that the handler runs exactly once.